The order parameter type carries a redundant `AdvancedParams` property that only forwards to `Legs`. Two names for one list make callers inconsistent and the API confusing. Remove the alias and have every caller use `Legs` directly, with no change in behaviour.

Today the parameter class defines `AdvancedParams` as a plain pass-through: its getter returns `Legs` and its setter assigns `Legs`. In this file, the stop-price and price handling pass `param.GetAdvancedParams()?.AdvancedParams ?? advancedParamList` into `SetStopPrice` and `SetPrice`. Because the alias and `Legs` read the same list, switching to `Legs` keeps the null fallback to the panel's own `advancedParamList` exactly as it is. Once the alias property is deleted, though, every caller that still uses it stops compiling.

The other option is to keep the alias, perhaps marked obsolete. I prefer deleting it, because a wrapper with no behaviour of its own invites the two names to drift apart. That means updating every use: object initializers that set `AdvancedParams =`, the lookups in `PropertyItem.Find`, and the trailing-limit check. Callers in other namespaces such as Accounts probably need a look as well. A test should confirm that prices are still written into the supplied parameter list when one exists, and into the panel list when it is null.